The score tests fake traffic events rather than let the traffic produce them. A hit is simulated by broadcasting "TrafficObjectHit" to every object with a car as the sender. A near miss is simulated by broadcasting "MultiUp" with the car prefab as the sender. Because these broadcasts reach every graph, they can set off behaviour the test did not intend. They also never check that a car really reports its own near misses and hits. I want the tests to drive a real car of the start's traffic through real physics. Any event the tests raise themselves should reach only the score object.

Today the test helper `Event(name, sender)` sends a custom event in one of two ways. With no sender it sends to `scene.ScoreSystem` with `SendGroup.Local`. With a sender it sends to that object with `SendGroup.All`. The hit-car test puts a fresh instance of `scene.CarPrefab` in front of the gameplay camera and then calls `Event("TrafficObjectHit", car)`. Two other tests, the combo-above-best test and the collision-breaks-combo test, call `Event("MultiUp", scene.CarPrefab)`. In those two the "sender" is the prefab asset itself, not a car in the scene. Both tests reach the score graph by shouting to everything. That goes against the file's own note that events are sent to the score object only so that no other graph starts a run. It also means nothing checks that a car ever emits these events.

I'll replace the faked sends with real behaviour. A `Car()` helper will instantiate the prefab 30 units ahead of the gameplay camera and 5 to the right. The hit test needs this so the points label lands over the car on the HUD. The helper then steps the host once so the car's graph has started before anything touches it. A `Fly(from, velocity)` helper will create a bare body with a `BoxCollider` and a `Rigidbody`. Gravity will be off so the body travels in a straight line, standing in for the craft. A near miss launches such a body 6 units to the side and 10 behind the car, at 20 along z. After running one second it has passed beside the car, probably through its near-miss zone without touching it. A hit drives a body into the car from 2 units behind at 60 along z. The car only reports a hit once it has been knocked over, so the test runs 2.5 seconds before looking for the label.

With no caller passing a sender any more, `Event` can take just a name. I also want it to deliver to the score object and its children, not `Local`. This still goes only to the score object's subtree. The header comment should say that none of those children listens and that a car reports its own near misses and hits. Other files change alongside this. The car prefab's graph or the physics host may need work so that the body's passage really raises the events. That still needs a look rather than an assumption.

There are edge cases to watch. If the near-miss offset falls outside the zone, or the body clips the car, the combo tests will fail or count a collision. If the car isn't knocked over within the run time, the hit test will see no active label. The new bodies are never destroyed, so I'm relying on `Host.Reset()` in `Dispose` to clear the scene between tests. That probably holds, but I should confirm it.

The tests should pin down several things. A body driven into an in-view car shows "50" on a points label over the car and raises `TotalScore`. One real near miss brings `Multi` to 2. A near miss followed by "GameOver" shows "x2" as the high combo and keeps it as the best ever. After a near miss, a collision still breaks the combo.